Checking a calculation formula can freeze the screen. When a user enters a long or malformed formula, the check that decides whether to show "计算公式错误" may run for a very long time, and the application appears to hang with no feedback. This happens in both places where formulas are checked. The check should always finish in a short, bounded time, even for odd input. Valid formulas must still be accepted and bad ones rejected with the same message. A formula checker must never lock up the UI, whatever the user types.

In both places the formula is first rewritten, for example every "w" becomes "1.4". The result then goes through a large regular expression built with RegexOptions.IgnorePatternWhitespace. If regex.IsMatch fails, the user sees "计算公式错误" through XtraMessageBox. The pattern checks numbers, operators and balanced parentheses using the balancing group o and the (?(o)(?!)) conditional. The Regex is built without a match timeout, so as far as these lines go, a match can run as long as the engine needs.

The cause is the shape of the pattern. The number fragment (([0-9]\,?[0-9]*)+\.?[0-9]*) already lets one run of digits be split many ways, because [0-9]* and the outer + compete for the same characters. That fragment sits inside another +, and the whole operand-and-operator group sits inside a *. When the input almost matches but fails near the end, say a long digit run followed by a stray character or an unclosed parenthesis, the engine tries a number of splits that grows exponentially. A string of modest length can keep IsMatch busy long enough to freeze the UI thread.

I could rewrite the pattern without the nested ambiguity, or replace it with a small tokenizer and parser. Either would change which formulas are accepted, and the current grammar, including commas inside numbers and comparison operators like <, >, ! and =, is subtle enough that I don't want to risk it here. RegexOptions.NonBacktracking would also avoid the blow-up, but it needs a newer .NET than this WinForms/DevExpress code probably targets, and it doesn't support balancing groups or conditionals, which this pattern depends on. A process-wide default timeout would touch every regex in the application. So I'm keeping the pattern exactly as it is in both places and passing TimeSpan.FromSeconds(1) as the match timeout to the Regex constructor. Normal formulas match in far less time, so a second is generous, and it caps the worst case.

With a timeout, IsMatch throws RegexMatchTimeoutException instead of returning false. Both calls are already inside a try block, so the exception won't escape, but I still need to check what the matching catch does. If it swallows the error and carries on as if the formula were valid, a timed-out formula could get through unchecked. If it reports a generic error, that is acceptable, though the message would be better as "计算公式错误" or something close to it. I'll check both catch sites and decide whether a timeout should be handled on its own. The two copies of the pattern have to stay identical, so both constructors get the same change.

Tests should confirm that ordinary formulas, including ones with nested parentheses, comma-grouped numbers and comparison operators, still pass. Known bad input such as unbalanced parentheses or a trailing operator should still be rejected. A pathological string, meaning a long run of digits and commas ending in a character that cannot match, should now stop within about the timeout instead of hanging, and the user should get a clear error rather than a silent acceptance.